On the sensor settings form, the captions "Name:", "Sample period (seconds):", "Readings per transmission:" and "Temperature unit:" are laid out wider than they need to be, which probably leaves them running into or crowding the controls beside them. I want these four labels narrower and uniform so the form lines up cleanly, with each caption still fully readable.

Right now namelabel, periodlabel, nosampleslabel and unitlabel all sit at x = 0, stacked at y = 2, 42, 82 and 122, and each is sized 220 by 20. That width is probably more than the text needs and likely overlaps the space where namebox, periodbox, nosamplesbox and the celsius/fahrenheit buttons sit. I still need to check where those controls actually start. I could move every input control further right or turn on AutoSize. But moving the inputs makes the form wider for no benefit, and AutoSize would give four different widths and a ragged column. Setting one fixed, smaller width on all four keeps the column uniform and leaves the controls where they are, so I'll make each label 190 by 20 and change nothing else.

The main risk is clipping. "Readings per transmission:" and "Sample period (seconds):" are the longest captions, so 190 pixels has to hold them at the form's font. Scaling at higher DPI could make that tighter. A manual check should open the form at normal and scaled DPI and confirm that no caption is truncated and that none overlaps its control. The RSSI display change in the sensor list is separate work and does not affect this layout.